Score labels in the match and single-stage screens sometimes show float noise: a running total made of tenths, such as 32.7, can come out as 32.700001. Players should see clean totals, and the match tests should catch the noise if it ever comes back.

Today UITestGame formats each round score and the user and enemy totals with a bare float ToString(). UISingleGame and UISingleResult use "{0}" for m_fScore in the same way. The totals are floats that add up tenths, and tenths are not exact in binary. So the default formatting can print the rounding error as extra digits. Rounding to one decimal would hide that, but it would also throw away precision if a score ever had more. Formatting with "G7" keeps the seven significant digits a float really holds and drops the noise, so I use it on every score label.

In the match tests, NoteTurns already reads each screen dump. It is the natural place to check that neither total_*_score label has two digits after the decimal point, since sums of tenths should never show that. The single-stage test should wait until the board reads "32.7 / 40" after three shots of 37, before the fourth shot, so the summed tenths are pinned to exact text.